Tapping a PVP ranking cell whose decks aren't loaded yet requests the player's PVP info and then opens their user-info popup. If the cell is reused or rebound while that request is still pending, the popup can show the wrong player or attach decks to the wrong entry. It should always show the player who was tapped.

When m_pvpRank.Decks is null, the click handler sends Config.URL_GET_PVPINFO with m_pvpRank.uid. The callback then reads m_pvpRank again, both to call SetDecks with the "pvpInfo" string and to build the PvpUserInfoPopupData. Ranking cells probably get recycled as the list scrolls, so by the time the response arrives m_pvpRank may point at a different player. The decks from one uid would then be stored on another rank object, and the popup would show that other player.

The fix is to copy m_pvpRank into a local before sending and use only that local for the uid, SetDecks and the popup data. The request and its response then belong to the same object no matter what the cell holds later. I'd rather do this than check uid equality in the callback, because the tapped player's popup should still open. A test should rebind the cell before the callback fires and check that the decks and popup go to the original rank.